Many slot source files pull in namespaces they never use. Factory component files and feature files for several slots still import bootstrapper, IoC, sound, rule and multiplier namespaces for types they no longer reference. This causes IDE warnings, hides the real dependencies between slot modules, and makes reviews noisier. The goal is to drop the dead imports while keeping behaviour identical.

The Slot191 file imports many namespaces that nothing in it uses: serializers, spin stop actions, animation skip, spin animation strategies, the win manager, icon models and scene icon objects, the Slot85 namespace, several Slots.Common sub-namespaces, and delayed spin results. The other slot files I am cleaning in the same pass have the same problem, with Slots.SlotNNN bootstrapper, IoC host and V3.Common.Audio imports left over from registrations that probably moved elsewhere. The plan is to remove only the usings, with no code edits and no type aliasing, so the compiled output stays the same.

Before I drop each namespace I need to check for anything the IDE may not flag. Extension methods can be brought in by a using even when no type from that namespace appears in the file. Slots.Common.CommonHelpers and Monosyne.Ext are the likely ones, so I keep Monosyne.Ext. Attributes and nameof references need the same check. No new test is needed. What must hold is that the solution builds with no new errors and that existing slot tests still pass.